When analysis runs in summary (quick) mode, the issues window shows no per-object summary. Users want each analysed object listed with its complexity and its number of statements once the run ends. That way they can see at a glance which modules are largest or most complex.

Today the per-module progress handler only records whether a module has unparsed parts and reports progress every tenth step. OnAnalysisFinished refreshes the issue list, statistics and controls, but nothing collects or shows a per-object summary. My plan is to gather the data while modules are processed. When summaryMode is on, I call GetAnalyser().GetComplexity on module.Definition and add a SortItem to summaryItems holding the module, its complexity as Cost and its statement count as Size. I chose this over a second pass at the end because it avoids a second loop over the modules, though GetComplexity still parses each module's definition again. The unparsed out value is ignored, since the handler already tracks HaveUnparsed separately.

When the run finishes, LoadSummary is invoked on the UI thread, because the handler probably runs off the UI thread. summaryItems has to be cleared when a new analysis starts, or items would pile up across runs, and the code that resets the analyser's database needs to do that. A test should check that there is one entry per processed module, with matching complexity and statement counts. It should also check that the list is empty at the start of each run and untouched when summaryMode is off.